SMInvoiceReceiveAdvance_Bill and many other presentation pages in the ZalveZa.SM.Presentation namespace declare no constructor. They cannot be built with page parameters and a control collection the way their base classes require. Each page needs to accept and pass these on so it compiles and loads.

SMInvoiceReceiveAdvance_Bill derives from PresentationEditPerm. It has only static members, such as picApprove and panel, plus their accessors, and it declares no constructor. The base presentation types now appear to take a StringDict of page parameters and a Windows Forms ControlCollection. Without a matching constructor, the compiler falls back to a parameterless base constructor, which probably no longer exists. The page also can't be created with the arguments the framework supplies. The same gap shows up across the Query, QueryPerm and EditPerm subclasses, including partial and internal ones.

The simplest fix is a public constructor on each class that takes both arguments and passes them to base, with an empty body. I'm writing the types with full global:: names so I don't need new using directives. The static fields stay as they are. I should still look for any other class that derives from these bases. A test should create each page with parameters and controls and confirm the base receives both.